The JNX code has no way to read a zero-terminated text field that sits at a known offset in the file and is stored in a particular encoding. Label and description strings need to come back correctly decoded, in the right character set and not as raw bytes, so they can be shown to the user.

The class works with a BinaryReader, and strings in the file are null-terminated byte runs at known offsets. BinaryReader.ReadString expects a length prefix and the reader's own encoding, so it cannot read these. I want one private helper that takes the reader, an absolute position and an encoding name. It seeks from the beginning, collects bytes until it meets a zero, and decodes the collected bytes with Encoding.GetEncoding(encodingName). The reader is left just after the terminator, which lets a caller read the next field in order. The doc comment should say so.

There are edge cases. A zero at the position gives an empty string. A missing terminator ends in an end-of-stream exception from ReadByte. An unknown encoding name throws from GetEncoding. This helper only suits single-byte or multibyte encodings that contain no zero bytes, so UTF-16 would cut off early. Tests should pin down empty strings, non-ASCII text in a code page, and the stream position after the read.